The camera fader's FadedOut property still reports true after a fade back in has finished, so code checking it thinks the screen is black when it is visible again. FadedOut should be true only after a fade to black completes, and false after a fade in.

FadeComplete is the callback for both directions of the fade. Right now it clears _fadingToBlack and then sets _fadedToBlack to true at the end, whatever the direction. The comment there even admits that the flag stays set after a fade back in and only clears again in FadeBackIn. So once the fade in ends, FadedOut still returns true even though the screen is visible. Anything that polls FadedOut after a transition sees a stale "black" state.

The fix is to set _fadedToBlack inside the _fadingToBlack branch, before the caller is messaged, and drop the unconditional set along with its comment. Setting it first also means a receiver of _returnMethodName already sees FadedOut as true. I'm assuming FadeBackIn still clears the flag when a fade in starts, but I need to check that. The test should assert that FadedOut is false once the fade sprite is deactivated after entering the academy.